Several behaviours in the Lantavo common model have no unit tests, so a regression would go unnoticed. The gaps are:
- which media sizes a feeder accepts, given its type, favourites, per-feeder exclusions and maximum size;
- how a cartridge level becomes a fraction for each unit, and whether a level change is announced;
- whether the scanner state info picks up every change of hardware status;
- a few validity checks on media-type slots, Open API connections and the list-entry sort comparer.

I want these pinned down by tests in the existing common test class, so the current behaviour stays stable.

The production code already decides all of this. `LantavoFeeder.MediaSizePossible` filters media sizes. `ScpCartridgeLevel` exposes `LevelFraction` and `LevelFractionValid`. `LantavoScannerStateInfo.UpdateScannerStateInfo` maps a `LantavoScannerStatus` onto `Errors` and `Activities`. The test class covers factor ordering and similar helpers but none of these paths. No code changes are planned. The aim is to write down what the code does today as expectations, and to check each expectation against the implementation as I go.

For the feeder, a theory over `ScpFeederType`, `LantavoMediaCutType`, favourite, exclusion and a maximum Y fits best, because the rules interact. The expectations are:
- a roll feeder takes roll paper but not cut paper;
- a multi-sheet feeder takes a favourite cut sheet;
- a manual feeder rejects it;
- a sheet feeder rejects a non-favourite, a size that lists the feeder's index in `ExcludedFeeders`, and a 420-high sheet when the maximum Y is 400;
- a roll feeder with the same 400 maximum still accepts the roll size.

That last case matters: the height limit probably does not apply to rolls, and I need to confirm it in `MediaSizePossible` rather than assume it. I set `MaximumSize` only when a maximum is given, using `LantavoUpdateMode.Fixed`, so the no-limit case keeps the feeder's default.

For cartridges, the fraction depends on the unit. Milliliters divide by capacity, so 50 of 200 gives 0.25, and zero capacity should yield the -1 sentinel. Percentage ignores capacity, so 40 gives 0.4. Milligrams and Liter appear unsupported and give -1 even with a capacity. `LevelFractionValid` should agree with a non-negative fraction. Setting `Level` must raise `PropertyChanged` for `LevelFractionPropertyName`, since the fraction is derived and bindings depend on it.

One edge case worries me: exact double equality. 50/200 is exact. The 0.4 case matches whether the code divides by 100 or multiplies by 0.01, since both give the same double, so I can rely on `Assert.Equal` without a tolerance.

For the scanner, I build the info from one hardware state and update it to a different one:
- initializing to hardware error should set `ScannerHardwareError` in `Errors` with no activities;
- document jam to busy should clear the jam error and set `ScannerHardwareBusy` as an activity;
- ready to Unknown should leave both empty.

Each update should raise at least one notification. The result should be `ValueEquals` to an instance built fresh from the target status, which shows the update leaves nothing stale from the earlier state.

The last fact groups small invariants:
- removing an entry from `ScpMediaTypeSlots.EmptyValidInstance()` makes `IsValid` false;
- a default `ScpConnectionOpenApi` is not `IsComplete`, presumably because it has no host;
- `LantavoListEntry.SortComparer.Compare` throws `ArgumentNullException` on a null argument.

I reuse the `Placeholder` helper that probably already exists in this class. I also need to confirm that `System` and `System.Collections.Generic` are imported for the exception type and the list of changed property names.